The ball movement script has small readability problems that make it harder to maintain. The mouse handling carries casts that do nothing. The parameter of fastestSpeed is named like the component's own enabled property and hides it. A comment misnames the tweening library. I want these cleaned up with no change in how the ball or paddle behaves, as part of a wider tidy-up of the codebase.

In the drag handling, mousePreviousPos and mouseCurrentPos are filled from mainCamera.ScreenToWorldPoint with an explicit Vector2 cast on the result and a Vector3 cast on Input.mousePosition. Input.mousePosition is already a Vector3, so that cast is a no-op. Unity converts Vector3 to Vector2 implicitly by dropping z, so the outer cast is redundant too, assuming these fields are Vector2, which the existing cast suggests. Both casts can go and the values stay the same. The fastestSpeed(bool enabled) parameter hides the inherited MonoBehaviour.enabled. Inside the method that is legal, but it invites confusion about whether the branch reads the component's state. Renaming it to enable fixes that. Callers pass it by position, so they probably do not care, but any call that uses a named argument would need checking. The comment "Otween" should say DOTween, since the line under it is a DOTween.To call.

Nothing functional changes. The truncating int cast on originalSpeed * 1.5f and the two-second tween back to originalSpeed stay exactly as they are. The same kind of renames and cast removals are happening in the sibling scripts. A test, if one exists, only needs to confirm the script compiles, that the drag distance still maps to paddle movement as before, and that fastestSpeed(true) and fastestSpeed(false) still set and restore the vertical speed.